Several scripts carry needless noise: temporaries that are assigned once and returned or used on the next line, casts that change nothing, and extra parentheses. It makes simple code harder to read. Tidy it so these spots read directly, with no change in behaviour.

In EndGameUI, when ScreenshotToShare reports a screenshot, the code stores the singleton's Screenshot in a local Texture2D and then assigns that local to Screenshot.texture. The local is used only once, so I assign the singleton's value directly. This is the same pattern I am removing elsewhere in this pass: IsScreenshotExist returning a stored bool, GetNextLevelPatternPrefab's prefab local, the settings local in LevelGenerator. The ScreenshotContainer activation and the height calculation from sizeDelta.x divided by Camera.main.aspect stay as they are.

The edge case is order. The texture must still be set after the IsScreenshotExist check and before the sizing, and inlining keeps that order. Direct assignment into RawImage.texture is fine, because Texture2D is a Texture. Dropping the (int) casts on m_car.Price in NameAndUpgradesUI assumes Price is already an int, which I still need to check. Nothing new needs a test beyond confirming that the end-game screenshot still shows at the right size.